When unregistering the add-in (/u) fails partway, for example because the add-in's key under Addins has a subkey and cannot be deleted, the tool still reports success. It also rewrites RegisterAddin.ini with the hive it believes it removed from, so a later /r may restore the entry to the wrong place. A failed register or unregister should be treated as a refusal: only the error shows, no success message appears, and the ini file and registry stay exactly as they were.

Today the HKLM and HKCU branches of RegisterAddin call RemoveRegistry, which is void. Any exception is caught, an "Error: …" box is shown, and the method returns normally. The caller then runs writeLocationToFile and sets bStatus to true unconditionally. The outer code therefore shows the success message, and the ini now names the hive, even though nothing was deleted. The register path has the same shape: bStatus is set to true without looking at what createRegistry reports.

The fix is to let the removal report its own outcome. RemoveRegistry returns true at the end of the try and false after the catch. The callers assign that to bStatus and write the location file only when it is true. On the register side I assign createRegistry's result, which it apparently already returns, instead of hard-coding true. Making RemoveRegistry throw would also work, but the error box already lives inside it, and the caller's comment says rejected cases show their own message inside RegisterAddin, so returning a bool fits the existing design. While I'm in these branches I open SOFTWARE\Microsoft in one call and close the keys afterward, including the HKLM key passed to LocateRegistry before it is replaced. Whether the helpers open their own writable subkeys still needs a check before I drop the writable flag.

For the test, RefusedJobChangesNothing takes the key to plant under HKCU's Addins instead of a bool. The new case puts "HKLM" in the ini, adds SHIM_NAME\Options under HKCU, runs /u and answers Yes. The delete fails, so the test expects two boxes, the confirmation and the error, and an unchanged State(), including the ini still reading HKLM.